When the problem-reason step is opened again, it still remembers the problem code picked on an earlier visit. Later bookings from that step then carry a stale reason. Each load of the step should start with no problem reason picked, so only a fresh pick is used.

Today myProblemCode is set only when the user picks a row, from that row's Code column, and nothing clears it afterwards. The comment on the field says it stays null until a reason is picked, and the comment at the pick site says the code is passed along with every later booking from this step, not only problem bookings. So if the step object is reused and OnLoadCompleted runs again, the code from the previous visit silently rides along on new bookings, even though the user has made no pick on this visit.

The simplest fix is to null the field at the start of OnLoadCompleted, before the allowed-code logic runs. That way each visit begins in the documented "nothing picked" state. I'll also update the two comments so they say the value is reset on every load and lasts only until the next load. A test should load the step, pick a reason, load it again, and check that a booking made without a new pick carries no problem code.